The runtime client no longer builds cleanly. Around the unexpected-disconnect handling, `Action` is ambiguous, and the dispatcher call that runs the `OnUnexpectedDisconnect` script event no longer resolves cleanly. The client should compile again, and the script's result should still decide whether the disconnect dialog appears.

The unexpected-disconnect path runs `TriggerEvent("OnUnexpectedDisconnect", ...)` through `m_Dispatcher.Invoke` and waits for it. It needs the `TriggerResult` before it decides whether to show the dialog, and it only goes ahead when the result is not `Ignored`. The same build cleanup is also adding `System.Windows.Threading` imports and name aliases in other runtime-client files. So I expect `Action` now clashes with another type visible through this file's usings, and the lambda-only `Invoke` call no longer picks a single overload.

I'll add a file-level alias that binds `Action` to `System.Action`. I prefer that to renaming the other type or fully qualifying every use. I'll also pass `DispatcherPriority.Normal` to `Invoke` so that the overload taking a value-returning delegate is the one chosen. The call must stay synchronous, because an asynchronous one would lose the result the dialog decision needs. I still need to check whether `Normal` matches the priority the old call used. A test should show that a script returning `Ignored` suppresses the dialog and any other result shows it.